Some method names in the game scene no longer say what the methods do. The delayed game-start callback is named as if it waits one second, but the timer fires after 0.25 s. The board check for whether a piece fits at a cell has a numbered name that says nothing. Give both names that match their real behaviour, so readers stop being misled, with no change in what the game does.

Right now the scene setup passes startGameAfterOneSeconds to JaltaBexTime.setTimeout with 0.25, and the comment above it also says 0.25 s. The name promises one second, so anyone tuning the delay will be confused by it. I would rather name the callback for what it does, a delayed start, than for any number. That way the name stays true if the 0.25 changes later. The other method, checkMatchInfoEmpty2, does not read the match info at all. Its doc comment says it checks whether every filled slot of a piece lands on an existing empty cell, so checkPutAbledAt fits. It follows the misspelled style the code already uses, as in caculateCnt. The "2" suffix only hints at some earlier variant and means nothing.

This is only a rename. Bodies, signatures and parameter order stay the same. I have to update each call site: the setTimeout handler and the loop that returns false when a piece can be placed. I should also search the rest of the project for other callers of either name, since both methods are public. A test only needs to show that the build still compiles and that the game still starts after the scene appears.